The home screen has a present button, but the present box has no screen behind it. A player cannot see the presents the server holds for them, such as the new-companion unit or the launch gifts of gold and evolution crystals, and cannot claim any of them. The notification count also never drops. We want the button to open a present box that lists every present and lets the player claim one at a time or all at once. A dialog should say what was received. The gold, units and items must then show up in the game and in the server's view of the player.

Right now MyPageSceneState has buttons for the quests, arena, co-op, missions and news. Its own summary says the present box has no screen, so presents sit on the server untouched. I am adding OnPresentButton that moves to SceneType.Present, and a PresentSceneState for it. That scene lists the presents from present/list. A row's button or the all-receive button posts present/get with the list indexes. Then it rebuilds the list from the answer and reads player/info again, so the gold, units and item box reflect what was received.

The server answers present/get with the whole list again, received presents included with getFlag 1. So I build the dialog's contents from the new list. For each requested index, I take the name and count only if that place is now marked received. The alternative is to trust that every index asked for was granted. That would name things the server refused.

The edge cases are these. A received row's button must do nothing. All-receive with nothing left must still open the dialog, showing only the "受け取れるプレゼントはありません。" label and no rows. If something was received, that label must stay hidden. The test harness's scene setup also needs a "Present" entry: the row prefab with five rank stars, and the dialog prefab with its hidden row origin and that label text.

The test should walk the whole flow. It opens the box and checks the titles, the description, the "x2" count and the "受け取り期限:無期限" time. It claims the first row and sees "アルト・ブレイブx1" in the dialog, then checks that the row's time now reads "保存期限:あと…" and that tapping the row again opens nothing. Next it claims all and expects "スカイゴールドx50,進化の結晶x2" with the empty-label hidden. It claims all once more and gets only the empty label. Finally it checks the client state (unit 12, five crystals, 200 gold in the header) and the server state: free stones 200, a notification count of 0, the unit and item box entries, and every present's getFlag at 1.